The shop's category-step board checks its offer against hard-coded "@relic", "@gun" and "@card" strings. If the pick-token values ever change where they are defined, the board silently shows the wrong noun and flavor text. The board should follow the shared definitions.

When `stepOffer` is true, this code picks the board's noun and flavor line by comparing `offered` against the literals "@relic", "@gun" and "@card". It falls back to "RELIC" for the noun and "you have every relic" for the flavor. BossScore already exposes `PickRelic`, `PickGun` and `PickCard`, probably holding these same tokens. Repeating the strings here couples the shop's display to values that are defined elsewhere. A rename there would let every comparison fall through to the fallback, with no compile error. I'll compare against the BossScore members directly. That keeps one source of truth without adding a local copy or a new mapping.

The fallback behaviour stays as it is, including the null entry that draws a greyed RELIC board with no CHOOSE button. I still need to confirm that the BossScore values match the literals exactly, so nothing changes visibly. A test should check that each pick token produces the expected noun and flavor, and that a null offer still shows the "every relic" board.